The small FIFO ring buffer used across the layout and analysis code is called `lg1`, which says nothing about what it is. This makes the topological-order and breadth-first code hard to read and review. Give the type a descriptive name and update every place that uses it. Behaviour must stay exactly the same, and everything must still compile.

The acyclicity check here works in three places: `IsAcyclic`, the helper `ComputeTopologicalOrder`, and a nested class that caches `order`, `inDegrees` and a working collection between calls. All of them pass around an `lg1<Node>`. According to its doc comment, that type is a circular queue. It allocates capacity+1 slots, holds at most capacity items, and silently overwrites the oldest items on overflow. The name hides all of this, and the helper's own parameter doc even calls it a "working stack". I want the type's name to say what it is, so I'm renaming the class and its constructors to `RingQueue<T>`.

I'm deliberately not touching the member names (`YgP` for clearing, `agx`, `Rge`, `Empty`) or any constructor signatures. That keeps the change a pure rename, with no semantic risk. The capacities passed in stay the same: `graph.Nodes.Count`, 0 for the initial cached instance, and `n` when the cache is regrown. The rename ripples out to every other user of the type: BFS-style shortest-path code, neighbourhood collection including `CollectWithinDistance`'s signature, the channel comparer's cached `nodeQueue`, and the analysis code. All of them need the same type substitution in declarations and constructions. Nothing should change at runtime. The real check is that the whole solution builds and that the existing acyclicity and shortest-path tests produce the same results as before.